In online matches the two players' dinosaurs spawn on the wrong sides of the arena: the joining player's active dino is placed where the host's should be. After an opponent swaps dinosaurs, the incoming dino's sensor is also not wired to the current combatants. Both players should spawn in their correct positions, and every active dino should sense the right self and enemy.

When the local active dinosaur swaps in, the spawn code checks whether `_gameState.MultiPlayerNetworkMode` is `JoinGame` and, if so, places `_myActiveDino` at `Vector3.back * spawnPositionOffset`. The other branch probably mirrors it on the opposite side. The host's dino should be the one on the back side, so the condition is inverted and both sides end up swapped. I'll compare against `HostGame` instead of flipping the vectors. That leaves the placement logic alone and only fixes which role gets which side. It is also worth checking that nothing else assumes the joiner is at the back.

In the sensor wiring after a swap, `_myActiveDino` is handled correctly. The opponent side, however, writes `EnemyAgent` and `SelfAgent` onto `_opponentDino1` instead of `_opponentActiveDino`. That works only while the first opponent dino is active. Once the opponent swaps to another dino, that dino's sensor keeps stale or empty references, and `_opponentDino1` is told its self is a different agent. Using `_opponentActiveDino` for both fixes that. A test should host and join a match, check each side's spawn position, then swap the opponent dino and confirm its sensor points to itself and to `_myActiveDino`.